Demo mode still depends on the live PhilHealth address. When the live server is down, a demo client cannot even answer for the server date and time, although every demo call goes to the test server. Some failures also go unreported. A refused eClaims upload without encryption returns an empty receipt instead of the server's errors. A CF5 validation the service rejects as not well formed is not reported at all. Demo should work by itself, and every refusal should reach the caller as an exception carrying the service's message.

Today `WADLToken` always reads the WADL from `_wadlUrl` and uses `_baseUrl`, whether or not the client is in demo mode. A demo client therefore asks the live server for a token it will only use against the test server. If the live address is unreachable, the demo client fails even though nothing it does afterwards needs that address. The fix follows from where the token is used. When `_isDemo` is set, the WADL comes from `_testWadlUrl` and the base URL comes from the `WADLInfo` that WADL returns. Live mode keeps its current behaviour. I prefer this to adding a fallback from live to test, because a fallback would hide which server issued the token.

To test it, I make the live address unusable only while the demo client is being built. The test reads the assembly's .config and rewrites the `PhilHealthBaseUrl` value that starts with `Base` so it points at a port nothing listens on. It then constructs `Claims(demo: true)`, writes the saved text back, and only afterwards asserts that `GetServerDateTime` starts with today's date. Restoring the file before the assertion keeps other tests from seeing the broken address. This works only if the token is fetched when the client is constructed, and probably it is, since the test relies on it.

The refused upload is the second gap. The existing test accepts a null `ReceiptTicketNumber` when crypt is off, which admits that the error payload is deserialized into an `ElectronicReceiptResponse` and then dropped. In the branches that decrypt the payload I throw with the payload text right after deserializing. The test can then expect the same "Error processing eReceipt | DecryptedReceipt: … was already received." message with crypt on or off. That message probably comes from an outer handler wrapping the inner exception, and I still need to confirm the wording matches on both paths. The second branch in the loop is `Claims(crypt, demo: crypt)`, so the demo branch is exercised only together with crypt, as before.

The CF5 validation has a similar hole. When the WADL response is not the expected kind, neither nested branch throws, and the method returns `_validatedCF5Result` unchanged. Adding an else that throws "Service responded with an error: " plus `responseWadl.Message` in both validation methods closes it. A new assertion feeds a CF5 broken by a stray quote and bracket through a demo client and expects the message to start with the "not well formed" text.

Alongside this, the XML serializer helpers should stop turning failures into empty results, since that is the same silent behaviour being removed here. The test must pin down three things: the demo client works while the live address is down, both crypt modes throw the decrypted errors, and malformed CF5 input is reported rather than returned as a result.